Clicking "Farm Settings" in the ESC menu opens the settings window while the menu stays open behind it. The settings window should take the menu's place, so the player is left with only one of the two on screen.

Right now MenuButtonPatch, the patch on Menu.Show, adds a "Farm Settings" button to m_menuDialog and wires its click straight to SettingsWindow.Open. Nothing closes the menu, so the game menu and the settings window are up at once. Input handling then sits between two overlays, and Esc probably closes the menu rather than reaching the window. The fix is to call Hide on the menu instance before opening the window. Because the click handler is built inside the first-show branch, I capture __instance in a local and use a delegate. Hiding happens first so the window opens on a clear screen.

This changes how the existing settings test behaves. With the menu gone, Esc and Tab now reach the window alone. The test opens the inventory before Esc so that Esc can bring up the menu in farm mode. It then closes the inventory with Tab after clicking, while the window is open. It still checks that F6 and Esc don't reach farm mode until the window is closed.